On the vendor master form there is no way to bring an existing vendor back into the form from the grid, so records listed in RadGrdDetails cannot be opened and edited. Double-clicking a row should load that vendor's details into the fields, leave them locked, and make the Edit button available and focused. The charges master form should behave the same way.

Right now the vendor form only fills RadGrdDetails and calls BestFitColumns. Nothing reads a single vendor back into the fields. The tests fake a lookup by setting RadTxtID.Text and calling Activate_Buttons_Lookup, and their comment says nothing in this part of the program looks a vendor up. So I'll handle the grid's DoubleClick. When there are rows and exactly one is selected, I take the trimmed "Code" cell and run a query against Tbl_VendorMaster by Vendor_ID. From the reader I fill the ID, name, type dropdown (SelectedValue from Vendor_TypeID), address, mobile, email, phone, VAT and contact person. Then I call Activate_Fields(False) and Activate_Buttons_Lookup and focus RadBtnEdit, so the user has to press Edit before changing anything.

The query takes the ID from the grid, so I'd rather not build it by string concatenation. selectData currently takes only a SQL string. I'll give it a ParamArray of values bound as @p0, @p1…, and move the AddWithValue loop out of Execute into a shared helper so both paths bind values the same way. Wrapping the reader in Using closes the connection, because it opens with CloseConnection. If no row comes back, the form is left as it was. The charges form gets the same treatment, keyed on its "Ch_ID" column. The vendor test should double-click row 0 and assert every field except phone and VAT shows the stored values, with RadGrpMain still disabled, and the charges test should check the charge name, before Edit is pressed.